In the DotBot Fortress level the boss gauntlet is just dropped into the scene when the level loads. It runs on its own, outside the game's flow, and relies on its own game-over check to stop sending bosses. The fortress's bosses and waves should instead start, pause and stop the way other levels' spawners do. The game begins them, switches them off while the player is down, and ends them at game over, so no boss arrives after the game ends.

Right now the fortress setup, after FortressSetPieces, builds a bare GauntletEncounterSpawner GameObject. It sets timeBetweenBosses to 5 and fills encounterWavePrefabs with each "Bosses/<name>Encounter" prefab from BossNames. Nothing in the game flow owns that object. It starts ticking at level load and keeps going until GameFlowControl.IsGameOver is true. That ad hoc guard in its Update is the only thing that stops it. GameFlowControl already has a waveSpawnersPrefab slot, which the game presumably instantiates when play starts, disables while the player is down and destroys at game over. So I'll register a "Bosses/FortressSpawners" prefab whose root holds a child named GauntletEncounterSpawner with the same settings, plus an instance of "Waves/WaveSpawners" as a sibling so the first boss still has waves to clear. The level then points the GameController's waveSpawnersPrefab at it. I could just keep the IsGameOver check, but then the gauntlet would still run before Start and while the player is down. With the spawners owned by the game flow, that check can come out of Update, and the guard against bosses after game over moves into the lifecycle, where it belongs.

The gauntlet no longer exists at level load, which affects the boss tests. They must wait until GauntletEncounterSpawner appears after the countdown and destroy the "WaveSpawners(Clone)" child so its waves don't end the round first. A new test should kill the player via CrashAndBurn, run for a while, and assert that the game is over and that "BossSpawned" was never heard.